Include handling in the data DOM breaks in several ways. If a file includes a file that leads back to it, the include report recurses without end. A file name that holds an apostrophe, or one that is not a valid XPath (such as "2 pike.fsh"), breaks lookups rather than being found in the project or canonical folder. Opening a second file wipes the include references stored for the first. Some stored references also fail to lead back to their include elements. Cycles should end, odd names should resolve, and each opened file should keep working references.

The include report works by calling recursivelyFindIncludes on each target, indenting with a longer dash prefix at each level. Nothing tracks which files are already being expanded. The comment at the recursive call says so directly: a chain that returns to an earlier file recurses forever. I want a list of the files on the current path. I add the target before recursing and take it off afterward. A target already on the path is still listed, but it is not searched again. I use the path rather than a set of every visited file, so a file included from two separate branches still shows its own includes under each of them. Only true cycles stop.

Every name-based XPath here is built by pasting the name between single quotes. That covers the community, chemicalProperty, chemicalExposure, fish and datFile predicates in both location branches, the include text match, the two name searches and the name predicate in the path builder. A name with an apostrophe ends the literal early. I want one small helper that quotes with single quotes normally and switches to double quotes when the name holds an apostrophe. XPath 1.0 has no escape, so a name that holds both kinds of quote stays out of reach. I accept that limit rather than build concat() expressions.

The lookup first tries curFile as a literal XPath through SelectSingleNode. A bare name like "2 pike.fsh" is not a valid expression and throws, so the search never reaches the project and canonical locations after it. Catching XPathException and leaving the model as null lets the existing three-step search go on as the comment describes.

Reference building calls removeAllReferences before it gathers the include elements for fileName. That clears the references of every file in the DOM, so opening perch after trout leaves trout with none. I remove only the bass:references children under elements whose name matches fileName, using the same quoting helper. A related problem sits in the path builder. An element whose name predicate is never reached adds no step to lastNode. That is probably an element with no attributes. A reference written from such a path then skips a level and no longer selects the include. Giving such elements a plain "/prefix:localName" step keeps the path complete.

Beyond this file, setting the BASS root writes the path into the settings with InnerXml, so an ampersand in the path breaks it. That needs escaping. The removal of questionable files iterates a live node list while it deletes from it, so it should iterate a copy. The process and plotting code in the controller also wants a look: handles are left open and exceptions are swallowed silently.

The test should make trout include perch and perch include trout. It should also copy pike to "2 pike.fsh" and include that from the demo project. Then run the include report. The report should show trout nested once under perch, never go deeper than one extra level of fish, and list "2 pike.fsh" with its own includes. Next, open trout and then perch with no errors. Trout should still hold two references, and each one should resolve only to include elements, one of them reading "trout.fsh". A separate test should set a root whose path holds an ampersand and check that the settings keep it exactly.